In the preview face mediator, two unrelated locals are both named `component`: one holds the screen's own UIPanel in OnOpen, the other holds the preview list's SpringPanel in the scroll reset. The generic name hides what each object is. I want descriptive names so the depth and spring logic reads clearly. Behaviour must not change.

In OnOpen, `component` is the UIPanel on `this.view.mTransform`, meaning the screen's own panel. Its depth plus one becomes the depth of `Panel_PreviewItem_pn`, so the list draws over the background. In the scroll reset, a second `component` is the SpringPanel on `Panel_PreviewItem_pn`. It is null-checked and its target is zeroed so a running spring stops pulling toward the old scroll position. Both objects have the same meaningless name, and the comments have to say what each one is. I'll call them `screenPanel` and `springPanel`, which says directly which panel's depth is the base and which spring is being reset.

This is only a rename of two locals inside their own methods. Types, calls, the null check and the `+ 1` depth offset all stay the same. Each name is scoped to one method, so no other code refers to them. I add no tests because behaviour doesn't change. Existing checks that the preview list sits above the screen and that scroll resets to zero should still pass unchanged.